On an upgrade over an older release, leaving the upgrade page fails when no earlier page has set the SQL Server connection. Leaving the page should still give each database, including the product database, a connection built from the stored connection string, so the upgrade can go on.

Right now, on the upgrade page's Next, the code checks `Global.dbCurrentConnection.ConnectionString == null` and assigns the master connection string into that property. That assumes the `dbCurrentConnection` object already exists. On the upgrade route no page such as `CheckDBConnections` runs first, so `dbCurrentConnection` is itself null. Reading its `ConnectionString` then throws before any per-database connection is built. The code after this step derives each database's connection by replacing "master" in the master connection string, so it needs a populated current connection.

I'll test the object itself for null and create it with `DatabaseFunctions.GetDBConnectionInfo`. I'll call it first on `Global.sDbConnectionString` to get `MasterConnectionString`, then call it again on that string. That yields a connection-info object whose connection points at master, instead of trying to set a property on an object that isn't there. One thing still needs a look: whether any path can leave an existing object with an empty connection string. The new check no longer fills that case.

A test should take the upgrade route with `dbCurrentConnection` set to null and leave a `ConfigListPanel` through `ResetPanels`. It should then assert that `[HOSTSERVERCONNECTIONSTRING]` has the product database, K2, as its initial catalog.